The chirp-based amplifier frequency response plugin still builds its left and right plot traces with the point-list helper in ArrayHelpers. That helper is being retired as shared utilities are consolidated, so the plugin should use the graph view's own point-list builder and plot the same traces as today.

Today the plot code picks a reference level: 0 in one case, otherwise the negated mSettings.OutputLevel. It converts mResult.Left and mResult.Right to a dB spectrum with SignalExtensions.ToDecibelSpectrum and shifts both by that level with ArrayHelpers.AddConstant. It then turns each array into a point-pair list spaced by mResult.BinSize with ArrayHelpers.ToPointPairList, and passes the results to graph.AddY1Trace. The other plugins are moving off ArrayHelpers too; their Clamp calls go to Utils.Clamp with a different argument order. So the point-list conversion should come from the graph side, in GraphView.MakePPL, and not be kept as a duplicate.

I only swap the conversion call. The dB conversion, the AddConstant offset and the trace setup stay as they are. I still need to check that MakePPL takes the same arguments in the same order and puts each point at index times BinSize, starting from the same first index, so the frequency axis does not shift. A test should pin that the first few x values and the spacing match the old output for a known BinSize, and that y values keep the refLevel offset. Any other callers of ToPointPairList probably need the same change.